The player is about to block stages that sit behind an uncleared stage, so clicking such a stage opens nothing. The board tests start play on a fresh save, so they would stop reaching play for any stage past 1. Their save should mark every earlier stage as cleared.

Today Play in BoardTests builds its save from the given int prefs plus ItemGet.FirstGame0001=1, goes to the map, clicks LevelsMap/Stage{stage}, waits, and taps Btn_Start in Dialog_MenuPlay. Once a stage behind an uncleared one opens no menu, that tap finds nothing for any stage above 1, and every board test on a later stage breaks. The fix belongs in the save. I want the prefs a real clear writes, StarsCount and Complete, for stages 1 to stage−1. A shared PlayerSession.Cleared(last) helper that the other test classes also use is better than a local star builder. For stage 1, Cleared(0) gives an empty range, so behaviour there stays the same.

I put the cleared prefs first and the caller's prefs after them. That way a test's own values come later in the list. Whether later entries override earlier ones in SaveWith still needs a check. The summary should say the save now has the earlier stages cleared. Stage choices from ScoreStage and TimeStage can be high. Past stage 20, the star-lock thresholds may also matter, and the default star total should be enough for those.